The play-card check in the table UI and the drag-to-select handlers for the hand use locals named num2, num3, num4, num and num2. The comments around them already describe the logic in terms of the top card type, the selected hand's type, and the press and end positions of a drag. The variable names give none of that, so the type-override rules and the range toggling are hard to follow or review. The locals should carry names that say what each one holds. Behaviour, including the message sent to the server, must not change.

In the play-card path, list holds the selected cards and list2 holds the cards on the table. num2 is 0 when list2 is empty. Otherwise it is FriendJingdianManager's topCardTypeId. num3 starts as the result of DDZJDCardHelper.GetCardType(list, out key, out num4, 0), and two rules can overwrite it. The first applies outside a new round: if IsNotClearCardType says the hand is ambiguous and the top type is 9 or 12, num3 takes the top type. The second: if the top type is 9, num3 is 8, and both hands have the same count, num3 becomes 9. After that, num3 and num2 go to CanSend, and num3 also goes to SendMsg_PlayCard. The comments are written in terms of "top type" and "type 8 counts as type 9", so the reader has to translate every numbered local. That translation is the whole problem. The logic is fine, but naming doesn't carry it.

I'm renaming num2 to topCardTypeId, matching the manager field it copies, and num3 to cardTypeId. num4 is an out parameter of GetCardType. Its name is less clear-cut. I'm going with feijiCount, but I should check the signature of GetCardType in DDZJDCardHelper to confirm that output is what it counts. If it isn't, a more neutral name is better than a wrong one. key stays as it is. I considered pulling the two override rules into a helper, but that changes structure, and the aim here is a rename with no effect on behaviour. The rules also read well enough once the names are right.

The two drag handlers have the same shape. num is the index of idnexCards in mycardslist and num2 is the index of endindexCards. The comment already says the range runs from the pressed card to the last card entered, in either direction. So these become startIndex and endIndex. The first handler toggles selection on active cards in the inclusive range. The second calls SetSelecting(true) across that range. Both branch on whether start is greater than end. I'm keeping that branching exactly as it is and only changing the identifiers inside the loop conditions. I'm leaving idnexCards and mycardslist alone. They are fields, so renaming them would reach beyond these methods.

A few points need care. topCardTypeId as a local shadows nothing, because the field is only reached through the manager instance, but I should confirm the enclosing class has no member with that name. Every use has to be renamed or the build breaks, so the compiler will catch any I miss. The equality and range comparisons, such as <= and >= against the two indices, have to stay character-for-character the same apart from the names.

The card helper gets the same treatment. Its loops map each card to a rank key: cards above 51 keep their number, others become card % 13 + 1, and keys below 3 get 13 added. In those loops num becomes cardKey and num2 or _num3 becomes card. The comment there still says "num2 % 13 + 1". I should update it to the new name, or it will refer to a variable that no longer exists. Doing both files together keeps the naming consistent across the card-type path.

No new tests are strictly needed for a rename, but two existing behaviours deserve pinning. One test feeds a top of type 9 with six cards and a selection that GetCardType reads as 8, and checks that type 9 reaches CanSend and SendMsg_PlayCard. Another covers an ambiguous hand against a top of type 12 outside a new round. For the drag handlers, a test should press at a later index and end at an earlier one and check that every card in the inclusive range is affected.